Birds in the B world are drawn on the wrong background layer instead of the B one. Separately, once the first bird flap sound plays, the "flap" sound repeats far too often instead of being spaced out. Both should behave correctly so B-world scenes look right and flapping stays occasional.

The constructor builds `layerKey` as "back" + `world`. The existing comment says a BirdB only switches to world B after that line runs, so a B bird keeps the key from its earlier world. I could patch the `BirdB` case in the switch to rebuild `layerKey`. I would rather make the id decide the world before the constructor body runs, through `Tile.SetWorldById`. That fixes the order at its source and probably helps other id-driven actors too. This work sits outside this file and still needs a look. The `layerKey` line then stays as it is, and I only update the comment.

The sound throttle checks whether `gc.frameCount - map.birdSfxTriggerCount` exceeds 40 + `Rng.GetInt(30)`. Nothing ever sets `birdSfxTriggerCount` when the sound fires. So once the check passes, it keeps passing and "flap" is probably queued again each time this code runs. The fix is to store `gc.frameCount` there right after queuing. Because the counter lives on `map`, all birds share one cooldown, which is the intent. Tests should check that a B bird's `layerKey` is "backB", and that no second flap is queued within 40 frames of the first.